When starting the monitor fails, the user sees the error dialog, but the monitor still switches to running and records a start time, as if the start had succeeded. After a failed start it should stay idle, with its cached signals cleared and the cursor restored.

Right now the failure branch shows a message dialog, then calls DelCachedSignal to drop the signals cached during the attempt. It then falls through to the common tail. That tail sets _model.StartTime to DateTime.Now, sets _model.MonitorState to MonitorState.running, and resets _view.Cursor to Cursors.Default. An existing comment even notes that this happens after a failed start. So the model reports running when nothing actually started, and anything keyed on MonitorState probably behaves as if monitoring were live.

The fix is to return early from the failure branch, right after DelCachedSignal. Before returning I still need to set the cursor back to Cursors.Default, because the return skips the tail that did that. The alternative is to wrap the tail in an else or a success flag, but an early return keeps the success path untouched. I'll also update the first comment so it describes the new flow, and remove the second.

A test should force the start to fail and then assert four things: MonitorState stays at its prior value, StartTime is unchanged, the cached signals are gone, and the cursor is back to default.